The "show names" buttons for the admin, eject and build-rights lists look up each citizen number in their text box and list the matching names. They only work when lines end in CR+LF. If the text has bare LF line endings, for example loaded from a file saved that way, the numbers run together into one wrong number and no names come up. Each of the three buttons should treat a CR+LF or a bare LF as a line break, and should skip blank lines and a trailing newline.

Today each handler calls Split(Environment.NewLine) on the box text. VB turns that string argument into its first character, so the text is split only on vbCr. The loop then skips any piece that is exactly vbLf and strips vbLf from the others. This works for CR+LF text. With LF-only text there is no vbCr to split on, so the whole box becomes one piece. Removing vbLf then glues the numbers together, so "12", LF, "34" is looked up as "1234". An empty piece is also not caught by the vbLf check, so it goes on to be compared against citizen(0).

I want to split on the strings vbCrLf and vbLf with StringSplitOptions.None, so a CR+LF pair is matched whole as vbCrLf and not left with a stray vbCr. The pieces then hold no line-break characters, so the Replace call can go. The skip test becomes a check for an empty piece, written as line = Nothing, which VB treats the same as an empty string. That one check covers blank lines and the empty piece after a final newline. This probably matches how the lists are built elsewhere with ReadAllLines, though I still need to look at that code to be sure. A lone vbCr will no longer count as a break. Text boxes rarely contain one, so I accept that. The same fix has to go into all three handlers (admins, eject, build rights), and the explaining comment is updated to describe the new splitting.

A test should check that "12" & vbCrLf & "34" & vbLf gives the lookups "12" and "34" and nothing else. It should check that LF-only text gives one lookup per line. It should also check that blank lines in the middle and a trailing newline produce no extra lookups or entries.